A user who has no stored chat key wrap currently gets the locally cached chat key at login, and that key is then wrapped with their password and saved to their account. Only users who already hold a wrap should be able to fall back to the cache.

Right now, when unwrapping yields no key, the login path always calls LoadCache. For a user whose ChatKeyWrapped is empty, the cached key is accepted. Because it did not come from a wrap, the rewrap block then sees an empty ChatKeyWrapped and stores a fresh wrap for that user. So any account that logs in on a machine with a cache silently gains the chat key. The cache is meant for two cases: logins without a password, and a stored wrap that no longer opens with the current password. Both assume a wrap exists. I will make the cache fallback require a non-empty ChatKeyWrapped and leave everything else as it is.

The rewrap condition keeps its empty-wrap check, and right after bootstrap the new key already has a stored wrap that opens with the password. Its comment should no longer claim that a cached key is rewrapped when the wrap is missing. I still need to look at how the bootstrap condition behaves for a master who has no wrap on a machine that holds a cache. With this change such a master no longer picks up the cached key. If that condition only asks whether a key was loaded, it could now generate a new key there. Tests should cover three cases. A user with no wrap, with a cache present, gets no key and nothing is saved. A user with a stale wrap still gets the cached key, rewrapped with the current password. A passwordless login with an existing wrap still reads the cache.